The helper that SelectionOverlay calls with an element's bounds, pivot and rotation takes two trailing arguments named `width` and `height`. Both overlay call sites pass 1 for them, which reads like a one-pixel size. These values appear to act as per-axis pixel scale factors. The arguments should be named for what they mean, so callers do not pass real sizes by mistake.

SelectionOverlay calls this helper in two places: once for the hovered element using `hoverBounds`, `_hoveredElement.Pivot` and `_hoveredElement.Rotation`, and once for a single selected element using `bounds`, `e.Pivot` and `e.Rotation`. Both pass `width: 1, height: 1`, and `DrawElementFrame` is then called separately with the same bounds rather than with the helper's result. My reading is that these two values are probably scale factors applied along each axis, and 1 means no scaling. The names `width` and `height` hide that. Someone could easily pass the element's actual dimensions and distort the frame without any compile error.

I'm renaming the parameters at the helper's definition to `pixelScaleX` and `pixelScaleY` and updating these named-argument call sites to match. I'm keeping named arguments at the call sites rather than going positional, because the literal 1 means nothing without a label. Any other caller in the project that uses these named arguments must be updated too or the build breaks, so I need to search for them. Behaviour should not change. Existing overlay rendering tests for hover and single selection should still pass unchanged.